In LoadNativeModule, the local that records whether the module load count was incremented is named just "flag". A reader of the catch blocks cannot tell what it guards without tracing it back into the constrained region. The name should say what the local means. Behaviour must stay exactly the same.

Right now LoadNativeModule declares a bool "flag" set to false. Inside a finally block of a constrained region it calls Interlocked.Increment on Module1.cka and then sets flag to true. Both catch blocks call Module1.ReleaseOnLoadFailure only when flag is set. The existing comment already explains that the increment and the flag cannot be separated by an asynchronous abort. So the logic holds up; only the name hides that the flag means "the count was taken".

I am renaming the local to countTaken. I am also changing the comment's wording so it refers to countTaken instead of "the flag". I am not reshaping the control flow, because the CER ordering matters and a rename cannot disturb it. The change is purely local. Tests should still confirm two things: a failure in ddr releases the count exactly once, and a failure before the increment releases nothing.